When no animals are active, the herd's centre of mass comes out as NaN because it divides by zero. The COM-radius "collected" check can then report the herd as gathered, or compare against the wrong count. The centre's height should also be a true average, not the last animal's y. An empty herd should give a zero centre and never count as collected.

GetHerdCOM adds up x and z for each active animal but overwrites y with the latest animal's y. It then divides by num_animals_act even when that count is zero, which gives a NaN vector. HerdCollected_InCom compares num_animals, probably the full herd size, to the number of colliders found inside the sphere. Inactive animals throw that count off. With an empty herd, zero equals zero, so the check could wrongly pass. I will sum y like the other axes, divide only when the count is positive (otherwise return Vector3.zero), and make the collected check use NumberOfActiveAnimals() and require it to be above zero.

In HerdTests I will assert two things right after random placement with no active animals: the COM equals Vector3.zero, and HerdCollected_InCom(5f) is false. Once three animals are penned, the same call should return true.